Changing a column on a WM_DZ_CKZNXZM entity fires neither its ColumnChanging nor its ColumnChanged event, and it raises no PropertyChanged either. Subscribers and data-bound UI never hear about edits. Every column change should notify them with the column and the new value, as the other entity tables are meant to.

Today the two-argument OnColumnChanging only moves the entity state to Changed when it is not Added. The two-argument OnColumnChanged only forwards to the one-argument OnColumnChanged(column). Neither invokes myColumnChanging or myColumnChanged, so handlers attached through those backing delegates are never called. Nothing raises PropertyChanged. The fix is to invoke each delegate when it is non-null, passing a WM_DZ_CKZNXZMEventArgs built from the column and value, and then call OnPropertyChanged(column) after the changed event. I use the existing delegate fields directly and do not move the events into the shared ColumnEvents list. These events already have their own fields, and the other tables follow the same null-check pattern.

OnPropertyChanged(Enum) in the base class is changing to report the mapped property name, falling back to the column's ToString, so bindings get the real property name. The entity's other tables need the same wiring. A test should set a property and check three things: changing fires before changed, both carry the right column and value, and PropertyChanged reports the property's name.